Each token check in the graph input validation is written twice: a regex test and a double.TryParse test, each with its own block that shows the same "not a valid number" message and returns. This should become one test, so the copies can't drift apart and the code reads more simply. What gets accepted must not change.

Right now each non-empty token goes through two checks in a row. First the regex `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$` must match. If it matches, double.TryParse must succeed. If either fails, the code calls ShowErrorMessage with Resource.ID_GRAPHS_NOTAVALIDNUMBER and returns. The regex is loose, so a lone "+", "." or "E" passes it, and TryParse is what rejects those. The two blocks differ only in which test fails.

I'll join them into one condition with `||`. Short-circuit evaluation keeps the old order: TryParse runs only when the regex matches, and it still fills `current` before the code after the check uses it. The message and the early return stay the same. The comment above the check still fits. The same duplication probably exists in the sibling graph models, so those need the same rewrite and comment touch-ups. Tests should check that "1.5" is accepted and that "abc", "+", "." and "E" each give the not-a-valid-number message.